The criteria rule library no longer builds. It refers to a criteria-library symbol type and a criteria-library list type that the ZenveLor enumerations do not have. The rest of the symbol list code is being moved to the enumeration member names that do exist, so this class is one of the places still stopping the project from compiling. I want it to compile against the current enumerations. Adding, editing, renaming and deleting criteria rules must keep working against the same database and table as before, because users' saved rules live there.

Today CCriteriaRuleLibrary opens its criteria library connection lazily. It builds the data source from goDBCD.GetSymbolsDatabaseName("US", …) and passes ZenveLor.enuSymbolType.SYMBOL_CRITERIA_LIBRARY. Five places then write to msSQLCriteriaLibraryTable through goSymbolListManager.UpdateDBWithListInfo, each tagging the SQL with ZenveLor.IOmniScansList.enuListType.CRITERIA_LIBRARY: the insert for a new rule, the script-only update, the full update that writes the flags as -1 and 0, the rename, and the delete. Neither member name resolves against the enumerations, so the class fails to compile. The same problem appears across CSymbolListManager, where Stock, enuSymbol, SystemSymbol, Custom, cusListType, sysListType and similar names are being replaced with the enu-prefixed members.

The cause is a naming mismatch, not a logic error. For the symbol type, the enumeration offers enuSymbolTypeStock, and that is what the other callers of ReleaseDatabase, CompactDatabase and LastUpdatedDate now pass. I'll use it for the criteria library data source too. The criteria table should then resolve to the US stock symbols database file. The comment under that line still talks about a "criteria-library symbol type", so I should reword it so it doesn't mislead.

For the list type, I'm choosing enuSystemList. In CSymbolListManager, GetCorrectDatabase maps enuSystemList, along with enuCustomList and enuPairTrader, to DBSystemLists, and GetCorrectDAODatabase maps it to DAOSystemLists. The criteria library is system-wide data, not per-profile. enuStaticSymbolList would route to the profile database, which is the wrong place. I still need to read UpdateDBWithListInfo to confirm it actually dispatches through one of those mappings. If it uses some other switch on the list type, enuSystemList might fall through to Nothing and every save would quietly return False.

I could instead add back the missing members, or aliases for them, in the ZenveLor enumerations. I'd rather not. The enumerations probably live in a shared library that other code depends on. The neighbouring files are clearly converging on the existing enu-prefixed names. Parallel aliases would invite two names for one value, or two different values where one was intended. Using the members that already exist keeps this class consistent with the rest of the manager.

The edge cases are mostly about routing. The five UpdateDBWithListInfo calls must all pass the same list type, so that insert, update, rename and delete hit one database and a rename can't leave a row orphaned elsewhere. Technical rules are skipped before any SQL runs, and that branch is untouched. On the failure paths, the insert and the full update still clear oCriteriaRule.Name and return False, while the script update, rename and delete just return False. That behaviour stays as it is. If the criteria table turns out not to exist in the database that enuSymbolTypeStock points at for "US", the lazy connection would open but the queries would fail. I'll check the file name GetSymbolsDatabaseName returns.

A test should pin down the persistence round trip. Add a rule, reload the library, and confirm the row exists with the expected script and flags. Edit the script and confirm LastEdited and Script change. Rename it and confirm only the new name remains. Delete it and confirm the row is gone. Each of these should return True. I'd also assert that a technical rule never produces a write.